The hashing helper in the SecurityServices code has a few readability problems. GetHashSizeInBytes stores the hash size in a variable named as if it were a key size, and two methods copy a value into a temporary only to return it. Please clean this up with no change in behaviour.

The hashing class works, but it has two small readability problems. GetHashSizeInBytes opens CreateHashAlgorithm, divides engine.HashSize by 8, and stores the result in keySizeInBytes. That name is wrong, because the value is the digest length. The name probably comes from a symmetric-key class. A reader could take it for an encryption key size, so I am renaming it hashSizeInBytes. That also matches the parameter name of CreateMockHash.

The hashing method assigns BytesToString(hash) to base64Hash, and HashBytes assigns ComputeHash to hash, and both then return the local right away. I am returning those expressions directly. The return inside HashBytes still sits in the using block, so the hasher is disposed after ComputeHash runs, just as before. The catch path and the mock-hash path are unchanged. This is a pure refactor, so the existing tests should pass untouched, and a test that hashes a known string should produce the same output as before.